The pet (Toy) screens can't answer the basic feeding questions. They can't tell whether a pet can still be fed at its current star. They can't preview what level a given amount of feed experience would reach, or how much of that experience would actually be used before the level cap. They can't do the same preview for a pet skill. They can't say how much experience a pet gives when it is used as feed material, and they have no fight-power figure to show. The pet can't be fed, previewed or compared properly until the model offers these answers.

The Toy class already knows its level, exp, star-level config (CurretnStarLeveConfig, with needLevel and StarPropertyParam), its level-up config (CurretnLeveConfig) and its skills in skils. It already answers promotion questions such as CanBeAdmixMain, but it has nothing for feeding. I'll add the feeding queries here, next to the data. Doing them in the UI would mean each panel copying the level-table walk and getting the cap wrong in its own way.

The cap is the first thing to settle. A pet fed at its current star can rise only to that star's needLevel, bounded by the last index of prop.LevelConfig. When needLevel is 0 or missing, the last index is the cap. If prop or LevelConfig is null or empty, I return the current level, so CanFeed comes out false and never indexes an empty array. FeedLevel then walks upward from level, spending prop.LevelConfig[lv].NeedExp minus the exp already held at the first step, and stops at the cap. It returns through canup the experience actually used. The subtle case is leftover experience that is too little for the next level: it is still absorbed as partial exp, so canup becomes the whole addExp. Experience is reported as unused only when the walk reaches the cap.

The skill preview follows the same shape. The skill is found by refid among skils, nulls skipped. Its level_effect[lv].cost serves as the step requirement, and the walk stops at level_effect.Length - 1. A missing skill or reference returns level 0 with canup 0. GetExpOut sums NeedExp over the levels already gained plus current exp, bounded by the table length so a level beyond the table can't overrun it. fightVale adds up the current level's stat fields. I do that sum in long so a large hp value plus the others cannot overflow. It then scales by StarPropertyParam / 10000, which probably matches how the pet panel already shows stats, and returns 0 when prop is null. In the same change ToySkill gets a NeedMoney that reads the same cost column, so the UI can offer a gold instant level-up. The feeding panels still need a look to wire in these calls.

Tests should cover several cases. A pet at the star cap should fail CanFeed. A feed that overshoots the cap should report canup equal to exactly the remaining need, not addExp. A feed that falls short of one level should keep the level unchanged while canup equals addExp. A pet with partial exp should have the first step reduced by that exp. Skill previews should stop at the last table entry. GetExpOut for a level-0 pet should equal its exp.